Looking up a mission's index within a chapter crashes with a null reference when a chapter's level-missions list contains a null entry, or when a level has no expert-mission or collect-tile-mission list. Chapters with missing levels or missing optional mission lists should be skipped over gracefully. Their missions should simply not be counted, so the lookup still returns a result for valid data.

The loop walks chapterOut.levelMissions and, for each LevelMissions, reads progressMissions, expertMissions and collectTileMissions without any null checks. It keeps a running index and stops the inner loops once found is set. A null level entry, or a level that leaves expertMissions or collectTileMissions unset, throws as soon as it is dereferenced. The comment already says this loop, unlike GetMissionInfo, does not guard against null levels or mission lists. I'm closing part of that gap. A null level gets skipped with continue. The expert and collect-tile loops get a null check folded into their loop conditions, so a null list contributes nothing to index and the later lists are still scanned.

I'm deliberately leaving progressMissions and individual null missions unguarded, and I'll reword the comment so it says exactly that rather than overstate the coverage. Skipping a null level means it adds no count to index. That seems right, since there are no missions to number. A test should check three cases. A null level entry is skipped without throwing. A level with null expert and collect-tile lists still lets a later mission be found at the correct index. The index for fully populated data does not change.